The player manager and the role info it holds are missing pieces that the skill bar and several panels need. There is no way to get the learned skills of a given skill type, which is needed to refill a special skill slot. The skill bar's layout cannot be saved to the server, so it is lost between sessions. Swipe events on a skill slot have nowhere to go. The role record also lacks many server-sent fields, among them PK state, spouse, VIP, online time, equipment totals and the cloth and weapon education state, so panels that read these fields cannot work.

Today PlayerManager offers only a few stubs, such as hud text, name setup and getPlayerName. RoleInfo carries basics: hp, shield, clan, exp, gold and the panda state. The skill bar code and the panels that read the role therefore have nothing to call for skill-type lookups, quickbar saving or slot swipes. They also have no fields for pk_state, marryid, vip, cdol_tm and the like. My plan is to add the missing members directly and keep each one thin.

For the skills of one type, I filter GameDataManager.skillData.skills by the "skill_type" entry that svrSkillConfig.get_skill_conf gives for each skid. That config can return null for an unknown skill, and the entry itself may be missing, so I chain null-conditionals. A skill with no config then simply drops out of the list and does not throw. I could keep a separate per-type index inside SkillData, but it would go stale each time onSkillList replaces the list. Filtering on every call is cheap enough for a skill bar. SaveQuickbar sends c2s_commit_conf with PlayerSkillUseController's GetQuickBarArr. It does nothing when that controller has no instance, which probably happens before the UI exists. The swipe handler stays empty for now, because the wing and cloak pads it would open belong to a main UI that does not exist yet.

The RoleInfo additions are plain fields. cdol_tm, cdol_tm_old and serverTime let a reader work out today's online seconds from the last report. The two msg_edu fields start out initialised so readers never hit null. A test should check that GetCurrentTypeSkil returns only skills whose config type matches and skips unknown skids. It should also check that SaveQuickbar sends nothing without a controller and sends one commit when the controller is present.